Three master wrapper calls never hand their output values back to the caller: ReadSlaveEEPRomReq (number of words read), ActiveSlaveEEPRomReq (whether slave PDI access is active) and ReadSlaveIdentificationReq (the identification value). The native call succeeds, but the caller's variable keeps whatever it held before. So .NET applications read stale or zero results: they cannot tell how much EEPROM data arrived, cannot learn the EEPROM/PDI access state, and cannot read a slave's identification. These three calls should report the native results to the caller, the way the other calls with output parameters do.

Each of these three methods follows the same pattern. It converts every argument into a local "pNativ…" variable through CEcWrapperTypes.Conv, calls the matching native function on CEcWrapper, and wraps the return code with ConvResAsError. The output argument is passed to the native function by ref, but the ref points at the local copy (pNativpdwNumOutData, pNativpbSlavePDIAccessActive, pNativpwValue), not at the caller's parameter. The method then returns eRes right away, so whatever the native side wrote into the local is thrown away.

That is the cause. The caller's parameter is only read, to seed the local, and never written. Because the current code reads it before the call, the parameter is probably declared ref rather than out, so the compiler raises no complaint about it being unassigned. For ReadSlaveEEPRomReq the data buffer is pwReadData, passed by value as pNativpwReadData, so the words themselves probably do reach the caller. Only the count is lost, which is still enough to make the result unusable.

The fix is to write each local back into the caller's parameter after the native call and before returning eRes. I'm assigning the local directly rather than sending it through Conv again. The locals already have the parameter's types (UInt32, bool, UInt16), so no conversion is needed. Another option would be to pass the caller's parameter by ref straight into the native function. That would break the convert-then-call shape every method here uses, and it would rely on the public type always matching the marshalled type. Keeping the local and copying back stays consistent with the surrounding generated-looking code. I'll also split the one-line "call; return" into separate statements so the write-back is easy to see.

On edge cases, the write-back happens no matter what eRes is. On failure, the caller gets whatever the native function left in the local. Since the local starts from the caller's own value, a native function that leaves it untouched on error gives the caller back its original value, which is harmless. I am not changing error handling, so a caller should still check eRes before trusting the output. For ActiveSlaveEEPRomReq the bool is marshalled through ref to native; how it is marshalled is set on the CEcWrapper declaration, which I'm not touching.

Other wrapper methods in this class probably use the same local-plus-ref pattern. Any that end with "ref pNativ…; return (eRes);" on one line likely have the same missing write-back and still need a look. I'm limiting this change to these three, and no other code should need to change, because the public signatures stay the same.

A test should call each method against a master, simulated or real, where the native function sets a known value. It should seed the caller's variable with a sentinel, then assert that after a successful call pdwNumOutData equals the number of words actually read, pbSlavePDIAccessActive matches the slave's state, and pwValue equals the identification register contents. A second case with a deliberately failing call should check that eRes reports the error and the output is not silently taken as valid.